The management program's main form does not build against the project's data layer. It calls a set of FlexManager helpers for allocating records, reading and updating recipients and passphrases, loading the local account, deleting a recipient, and exiting from the tray. The data layer instead provides these operations, backed by keydb.db3 through SQLCipher, under Module1. The form should use those entry points with no change in behaviour: the same confirmations, the same encryption-type and substitution-mode mapping, and the same failure messages. Recipient editing, deletion, the invite e-mail lookup and tray exit then work against the real databases.

The main form talks to native records through a FlexManager helper. It allocates raw blocks of 88 bytes for a DBResolver and 36 for a DBPassPhrase and a DBAccount, then constructs them in place. On the edit path it selects both records by the "EMAIL" key using the old address and assigns strings into them. It updates them and finally destructs and frees them. The delete handler treats a return of 0 from the resolver delete as failure and keeps the row visible. The invite handler loads account 1 and fills the e-mail box only when the select returns nonzero. The tray exit confirms, disposes and calls an exit routine.

The data layer the rest of the project uses exposes these operations on Module1, and its tests call Module1 directly. They use @new and delete for raw memory, oj and oi to construct a resolver and a passphrase, of and oh to destruct them, and om and ot to assign and read a string. They use qj and qk to select by type and identifier, ql and qm to update, and pc and pd to open and close a connection. The short names are unclear, but the tests make their roles plain. The form is written against a surface the data layer does not provide, so the task is to move each call across, one to one.

I keep the structure of every handler as it is and only retarget the calls. That keeps the construct-in-place pattern intact: if a constructor throws, only the raw block goes back through Module1.delete. At the end, each destructor still runs before its memory is freed. I considered adding a FlexManager shim that forwards to Module1. That would leave two names for one thing, and the tests already pin the Module1 surface. The sizes the form passes should match the record layouts. DBResolver is declared with Size 88, and the tests allocate a DBPassPhrase with 36. I should still confirm that DBAccount's declared size matches the 36 the invite handler allocates.

For the calls the tests do not exercise, I need to look up the Module1 entry points and check their return conventions. That means the resolver delete (nn), the account construct, select and destruct (qo, pr, qn), and exit. The delete must still return 0 on failure, because the handler's error message hangs on that. The account select must return nonzero only when account 1 exists. Otherwise the invite box would be overwritten with an empty string.

The tray hide path also calls a minimize-to-tray helper. I find no Module1 counterpart I can point to. The comment says the form goes to the tray and hides, and base.Hide already hides the form. I drop the helper call and rely on the hide. I still need to check that the tray icon is visible by that point, so the user can bring the form back. The doc comment on the tray exit handler changes to name Module1.exit, so it still describes the code.

The data-layer tests already pin down several behaviours. A saved recipient loads back with its id, substitution mode 1, passphrase and encryption type. A second add of the same EMAIL identifier returns 0, and a select under ICQ for an EMAIL address returns 0. Updates of mode 3 and type 5 with PGP text return nonzero. Beyond that, a test should show that deleting by id makes the following select return 0. Another should show that the account select for id 1 reports nonzero only after the service has written an account row, and that ot then returns that e-mail.